Several local variables and a parameter in the phone game panel's recording code have names that say nothing about what they hold. The split upload fields are called `List_boll`, the replay coroutine's string argument is `ss`, the fake message is `s`, and the loop that joins recording keys uses `ss` and `str`. This makes the upload check, the replay path and the key-saving code hard to follow. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly as it is today: the 18-field check, the replay and the saved keys.

There are three places in GamePanelController_Phone where the names hide what is going on. The upload check splits `GlobalClass.GameClass.str_Game_UpDataBy102` on '&' with empty entries removed and rejects the upload unless exactly 18 fields remain. Today that array is called `List_boll`, which suggests a list of balls and not the upload's data fields. `PlayVedio` takes a recording string named `ss`, builds a `SocketClass.MessageStruct` named `s` with MainID 102 and AssistantID 0, and passes it to `OnExtensionResponse` so the replay runs through the live handler. The save path joins `VedioKeyList` into one '&'-terminated string held in another `ss` and loops with `str`. Reusing `ss` for two unrelated things in the same class makes it worse.

This is a rename only. I am choosing names that describe the content: `str_UpDataArray`, which matches the `str_` prefix the GlobalClass fields already use; `recording` for the coroutine parameter; `message` for the struct; and `joinedKeys` with `key` for the loop. I considered replacing the concatenation loop with string.Join, but Join would drop the trailing '&' that the current loop appends after every key. The saved value under the account name plus "MyVedioKey" would then change, and existing saved data is probably parsed with that format in mind. So I keep the loop as it is. I also leave `PlayVedio`, `VedioData` and the GlobalClass fields alone, because those names may be referenced elsewhere and renaming them would spread past this file.

For the edge cases, all five identifiers are locals or a parameter, so nothing outside their methods can see them. The one thing to check is callers of `PlayVedio`. C# callers that pass the argument by position are unaffected, but a call that names the argument would need `ss:` updated. I still need to search the project for that. The `Debug.Log` of the length also has to use the new array name.

No behaviour changes, so a test only has to confirm things stay the same. An upload string with 18 non-empty '&'-separated fields should still pass, and one with any other count should still show the format-error tip. Replaying a recording should still raise a MainID 102 message with the same data. The saved key string should still be each key followed by '&', in the same order.